The router in the mobile domain no longer builds against the shared navigation types. Its screenless-completion check uses a status that screenless models do not report. Routing notifications also cannot be sent without a nav item. The router should compile and be unit-testable, and it should refresh the current view and the backstack only when a screenless action succeeds.

The completion handler casts the sender to IScreenlessEnabled and then compares args.Status with EventStatus.Success. Screenless models now raise CompletionEventArgs built from the CompletionStatus enum (Success or Failed), so that comparison no longer matches the event's status type. The fix is to compare against CompletionStatus.Success directly. Mapping between two status enums or keeping EventStatus alive would only hide the mismatch. After that change, only success triggers RefreshCurrentViewModelAsync and RefreshViewModelsInBackstackAsync, and a failure does nothing.

SendHandle currently requires an MWNavItem, but some notifications probably have no item to give, such as a home or root-level signal. I'm giving item a default of null rather than adding an overload. HandleRoute already accepts a null item. I still need to check any overrides of this virtual method, because their defaults are declared separately. Tests should pin down several things. A successful completion refreshes the current view and the backstack, and doing it twice still refreshes them exactly once; whether the once-only behaviour holds probably depends on unsubscribe code I need to check. A failed completion refreshes nothing. The handle receives the expected NavigationType and item.